Sorting the details view throws a NullReferenceException when the list holds a track with no media file attached. Columns that read the file directly, such as file name, added time, size, path, file type and the duplicates count, dereference the entry without checking it. One such track can break the whole sort. A file-less track should instead sort like any entry with a missing value: first in ascending order, before tracks that have a file. This should hold for every column, with the usual reversal when the sort is descending.

The comparer first hands the SortIndex column to DefaultComparer. Otherwise it takes x.Entity and y.Entity, casts both to MediaFile, and switches on the column. The MediaFile-based cases are already null-tolerant. They pass xMediaFile and yMediaFile to ComparerHelper.CompareDefaultFirst with selectors like e => e?.NormalizedTitleSuffix or e => e?.Bitrate ?? 0, so a non-media entry just yields a default key. The file-based cases are not. FileName and FileType read e.PathInfo, and AddedTime, FileSize and Path read e.AddedTime, e.Size and e.NormalizedPath. Before the switch, x.Entity itself is dereferenced. When a track has no file, the item reaching this comparer is probably null, so it fails at the very top. The DuplicatesCount pre-check also reads t.DuplicatesInfo on the raw items.

The cause is that null items were never expected here. A rich view can hold a MediaTrack whose MediaFile was never set, and the file-based selectors assumed every entry has a file. My fix is to null-propagate x and y when taking Entity, and to use e?. in each file-based selector. CompareDefaultFirst then sees a null key for a missing file and orders it first, as it already does for missing media metadata. AddedTime and Size become nullable keys this way. That should be fine as long as CompareDefaultFirst treats null as the default, but I want to confirm it handles nullable value types the way I expect. For the duplicates count I use t?.DuplicatesInfo.DuplicatesCount ?? 0. A file-less track then ties with a real zero and falls through to the column comparison, in keeping with how track number treats missing values as 0.

A different route would be to bail out early when either side is null and return a fixed ordering. I prefer handling it per selector. An early return would have to re-implement "default first" and the orientation factor by hand. It could also easily ignore IsDescending and pin file-less rows to one end no matter the direction. Going through CompareDefaultFirst keeps one rule for missing values, and the existing multiplication by orientationFactor, or by the separate descending factor in the duplicates branch, reverses them like any other value.

Some edge cases. Both sides null should compare as equal through CompareDefaultFirst. The SortIndex path still goes to DefaultComparer unchanged, and I should check that it tolerates nulls. The same goes for the default branch at the end of the switch and for the Resolution helper ItemDisplayHelper.GetVideoResolution, which receives a possibly null MediaFile. There is also a related issue in the rich view. When removing tracks empties every group, ResetRichItems returns early without clearing, so the view keeps stale rows. That needs its own small fix to clear the base collection in that case.

A test should build one MediaTrack with a MediaFile and one without. It should sort them with DetailsViewRichComparer in ascending order, on a MediaFile column such as Artist and on a file column such as FileName, and expect the file-less track first. A second test should remove more than twenty tracks that empty every group and check that the view count drops to zero.